The public accessors that take the next pending ticket for drinks, food and coffee are misspelled "Firt", and a report result property is spelled "DaTaChiTiet". Callers and tests have to use these typos. The names should be spelled correctly everywhere they are used.

The class under the NhaHang namespace exposes getUongFirt, getAnFirt and getCafeFirt. Each one locks its own collection (ThucUong, DiemTam, Cafe) and returns a DataTable. InCheBien keeps calling each of these through a Func<DataTable> array until it returns null. The misspelling is only in the names, so I am renaming them to getUongFirst, getAnFirst and getCafeFirst. I am not adding correctly spelled wrappers and keeping the old names: the methods are static and probably only used inside the solution, so a plain rename is simpler and leaves no duplicates. Locking and loop behavior do not change.

The rename breaks every caller. That includes the array in InCheBien and the test that takes two tickets in a row and checks the tables come back in order ban, ban2. That test should keep pinning the first-in ordering under the new name. While I'm at it, KetQuaSaoKe.DaTaChiTiet becomes DataChiTiet, including its initializer. Any forms binding to either old name still need a search, because string-based bindings would not fail at compile time.